When a tablix is rendered onto a page, the height taken by its column headers is worked out twice: once to decide how many rows fit, and again when the remaining page height is updated. This duplicates the same calculation, and the two places could drift apart. The leftover page height should come from the same header and row figures that were used for the fit.

Right now the renderer sums HeaderSize over every column header level to find `free`, the page height left once the headers are drawn. It then fills rows into that space and counts their height in `used`. At the end it sets context.PageInfo.FreeHeight by repeating the whole Enumerable.Range sum and subtracting it, plus `used`, from FreeHeight. The result is the same arithmetic as `free - used`, but the header sum runs twice. Anyone who later changes the first calculation, for example how header levels are counted, has to remember to change the second one as well.

I'll compute the header height once, keep it in its own local, build `free` from it, and set FreeHeight to Max(0, free - used). That makes the update depend directly on the numbers used in the fitting loop. The clamp at zero has to stay. The "at least one row" rule can push `used` past `free`, and FreeHeight must not go negative. A test should render a tablix with several header levels and a row that overflows the page, and check that FreeHeight ends at the page height minus headers minus rows, floored at zero.